Nothing confirms that the application start leaves a usable record in the main database's event log: the "connected" event (131) should be written to fraEventLog when the app connects at startup. The startup test should confirm this, so a silently broken log is caught.

The startup test already checks that the main connection points at adrman.sqlite and that ADRCaption ends with "ADR 2023". It says nothing about the event log. The start is supposed to log its events, but nothing guarantees that the connection event (IDRif 131) reaches fraEventLog in the main database. If the write goes to the wrong context, or is dropped because the log table or the logger is not ready yet, no one notices. I probably need to check, and fix if needed, the startup code that writes this event. It must target the main database, MAIN_DB_KEY, and it must run after that connection is open.

For the test, I open a fresh adrman context from app.ConnectionMan(MAIN_DB_KEY).DbContextFactory.Create(), so I read what was actually persisted and not what sits in memory. Then I assert that some row has IDRif = 131. I use Contains and not an exact count, because other start events may also be logged. I wrap the context in Using so it is disposed before the ONU grid part of the test runs.